The Excel interop namespace is imported under the one-letter alias X, so types read as X.Worksheet, X.Window and X.Workbook. At a glance it is unclear what X means. The alias should read as Excel, consistently across the files that use it.

This class holds an X.Worksheet and an X.Window and casts Ws?.Parent to X.Workbook when it builds its size key. X is only a using alias for Microsoft.Office.Interop.Excel. The short alias hides which library these types come from, and at a glance it could be a local namespace. I want to rename the alias to Excel everywhere it appears. The behaviour stays exactly the same, and the size key is still built from XBook.IdOf(book) and Sheet. The CellDisplay file uses the same alias in the Of signatures and in the _Application cast, so it gets the same rename.

I am keeping the alias rather than switching to a plain using of the namespace. CellDisplay already imports Microsoft.Office.Interop.Excel without an alias, and its comment notes a member clash in Application. Qualified names keep the types clearly marked as interop types. One edge case is a clash between the alias Excel and an existing type or namespace called Excel in Lanvino. That is worth checking. I should also search for any leftover X. references. A successful compile is the real test, since nothing at runtime changes.